This pivot table manager, and several other classes in the same codebase, refer to a runtime namespace called `pritatix` for the base `Object`, `Math` and `String` helpers. That namespace is not the one the referenced runtime library actually provides (its types live under `java`), so these references do not resolve and the project cannot build against the real library. The references should point at the correct runtime namespace everywhere they occur. Pivot table behaviour, such as block sizes and column widths, must stay exactly as it is now.

Right now `BasePivotTableManager` imports `pritatix` and derives from `pritatix.lang.Object`. It calls `pritatix.lang.Math.ceil` to work out `rowBlockSize` and `colBlockSize` from `totalBlockCellSize` divided by the column or row count. It calls `pritatix.lang.String.instancehelper_length` to measure non-header cell text, and `pritatix.lang.Math.round` to turn the accumulated length into a column width. The runtime's types live under `java`, so each of these qualifications points at a namespace that does not match. The fix is to requalify them to `java.lang` and change the `using` directive to match. The same mismatch appears in `InfoObjectMember`, `StatisticDataManager` and `HierarchyCommands`, and in other files too. I will sweep the whole codebase so no stray `pritatix` reference survives. That includes string descriptors, such as the `NameSig` on `StatisticDataManager.ToString`, which names a wrong `lang.String` type.

The code suggests two alternatives. One is to swap these helpers for `System.Math` and `string.Length`. I am rejecting that. `System.Math.Round` defaults to banker's rounding, while the runtime's `round` rounds halves up, so column widths could shift by one on exact .5 lengths. The base type also has to be the runtime's `Object`, because the other session-bound classes share that hierarchy. The other alternative is a namespace alias mapping `pritatix` to `java`. That would compile, but it keeps a misleading name alive, so I prefer the plain rename.

The change is purely nominal, so the edge cases are the existing ones. The guards `noOfColumns > 0` and `noOfRows > 0` still protect the divisions. Null or empty cell text is handled exactly as before by `instancehelper_length`. A test should pin down three things. The ceil results for a non-divisible case: a total block size that does not split evenly must round up. The column width for a known text length. And that the rounding of a half value is unchanged.